When buffered pre-print text is flushed by BeginPrint, the lines reach the printer joined by carriage returns instead of line feeds. They can overprint one another or run together, while normal PrintText output ends in line feeds. Buffered lines should print on their own lines, and the log record should stay unchanged.

Right now, lines queued through PrePrintText ("Total 5.00", "Buffered", "Thanks") each carry their ESC|NNfT prefix. When BeginPrint flushes them, they go to the printer joined with "\r". The earlier "Hello\n\n" and the trailing "\n\n" already use line feeds, so only the separators between buffered entries are wrong. A bare carriage return probably just sends the head back to column zero, so the next line overwrites the previous one. My guess is that the joined string is built once with "\r", because that form suits a single log entry, and the same string is then sent to the device.

The fix is to join with "\n" for device output only. The log line "Print text:" with "\r"-separated entries stays exactly as it is, since the test's EndsWith check on the printer log still expects the "\r" form. So the device string and the logged string have to be built separately, not by changing the shared separator. The test should pin down both: "\n" between the flushed entries in the output, and "\r" still in the log.